When a planted item in a bed reaches the Ripe state more than once, for example through repeated state updates, a new "ready to collect" effect object is created every time and the old ones never go away. Visuals stack up and objects leak. After harvesting, the bed also keeps a reference to the destroyed planted object. The bed should show at most one ready indicator and should hold no stale reference after collection.

When a bed item's CurrentState is PlanterableState.Ripe, the bed instantiates _prefabReadyToCollect and parents it under _plantedRecipeController.GameObject. It keeps only a local reference to the new object. If that code path runs again while the item is still ripe, another copy is created on top of the first, and nothing can clean up the earlier ones. I'll keep the instance in a field, _readyToCollect, and destroy any existing one before creating a new one. I prefer this to adding a "does it already exist" guard because it re-attaches cleanly if the planted object has changed.

On collection, the code destroys _plantedRecipeController.GameObject but leaves the controller field set. Later code could then touch a destroyed GameObject, so I'll null it after the Destroy. The indicator is a child of the planted object, so it probably goes away with it. The _readyToCollect field then points at a destroyed object, and Unity's null comparison should treat that correctly. Whether other code assumes _plantedRecipeController is non-null after collection still needs a look. A test should trigger Ripe twice and check that only one indicator child exists, then collect and check that the controller is null.